Picking the lots that serve a sales line (FIFO or LIFO) reads every lot with stock for the article, then sorts and copies them in memory by first movement date. The stock-by-lot view class is dropping its first-movement property, so that sort has nothing to work on. The lots should come from the stock query already in the right order and already shaped as line lots, with the same result and the same "Faltan … de …" message. While here, two tidy-ups: put the lot-search doc comment back on the right method, and drop the indirection between the two inventory-adjustment entry points.

Right now `BuscaLotesFuncion` calls `Existencias` with `Consulta<VEstocLote>`, filtering on `Cantidad` > 0 and excluding the documents built by `Docs`. It then orders the rows in memory with `OrderBy` or `OrderByDescending` on `Primer_movimiento`, depending on `BuscarLotesEnum.Fifo`. For each row it takes the smaller of the remaining quantity and the lot quantity, and if that is positive it adds a fresh `LineaLoteGenerica` with the article, centre, warehouse, lot and that quantity. `VEstocLote` is losing `Primer_movimiento`, so this in-memory ordering can no longer compile. The SQL built by `Existencias` already computes `MIN(Fecha_hora) AS Primer_movimiento`, so the ordering belongs there.

`Existencias` is gaining an optional ordering argument that falls back to the grouping columns. I pass "`Primer_movimiento`" for FIFO and "`Primer_movimiento` DESC" otherwise. With the rows already sorted, I can have the query map straight into `LineaLoteGenerica` and skip the intermediate list. In the loop I overwrite each lot's `Cantidad` with the smaller of the remainder and its stock, and subtract that from the remainder. At the end I keep only the lots with `Cantidad` > 0. `Estado` and `Mensaje` keep exactly the same expressions. I could keep querying `VEstocLote` and sort on the ordering argument, but I would still need a copy into the line type, which buys nothing. Mapping into `LineaLoteGenerica` does depend on how `Consulta` treats the extra columns the `SELECT *` returns (`Precio` and the movement dates). That still needs a look to confirm unknown columns are ignored and `Fk_centro`, `Almacen`, `Articulo`, `Lote` and `Cantidad` land where expected.

Edge cases. Once the remainder reaches zero, every later lot gets a minimum of zero and is filtered out, which matches the old skip. If the line quantity is zero or negative, the first lot takes that non-positive value and the remainder ends at zero or stays non-positive. Every non-positive lot is dropped, so the list comes back empty and `Estado` is true with no message, as before. When the stock falls short, the remainder stays positive and the message reads "Faltan {resto} de {articulo}", unchanged. Ordering is now only by first movement. Lots that share the same timestamp no longer fall back to the grouping order the in-memory sort inherited, so a test should use distinct dates.

The doc comment describing the lot search currently sits above the private `Docs` helper. It belongs on `BuscaLotesFuncion`, so I move it there.

The inventory adjustment has two public methods, `GeneraAjusteInventarioConEstocCDAgrocoop` and `GeneraAjusteInventarioConEstocCDUnio`, that both forward to a private `GeneraAjuste`. I fold the body into the Agrocoop method, rename its table parameter use from `contado` to `tablaCDAgrocoop`, and have the Unio method call it. The behaviour and public signatures stay the same, and the "contado" doc comment moves with the body. Two other files lose `using System`, probably because nothing in them needs `DateTime` any more. Any other reader of `VEstocLote.Primer_movimiento` elsewhere needs checking.

A test should pin down the following. FIFO takes the oldest lots first and LIFO the newest, with quantities split so that only the last lot used is partial. Lots beyond the requirement are absent. Documents passed in `docsAsociados` and `docAValidar` are excluded from stock. With `validar` true and too little stock, `Estado` is false and the message names the shortfall. With `validar` false, `Estado` is true. A separate check should confirm that both adjustment methods produce identical movements for the same table.